When another player sends an offensive march against the player's city, the client does not learn of it when the march departs. The hostile march should appear in the realm's march store at once, not owned by the player and with the player's city as its destination. That way the player can see an incoming attack and react before it lands.

Today the client seems to learn about marches it sends itself, and maybe about ones that enter a segment it has subscribed to. A march another account sends at our city is probably only announced to the sender, or to subscribers of the segment where it starts. So the defender never sees it in RealmStore.Instance.marches while it travels. I think the fix is on the server side: when a user offensive march departs, also notify the owner of the target site. On the client, the march has to be filed under the same object key built from MarchType.USER_OFFENSIVE_STATIC and the march id. OwnedByMe must come out false, and destinationSiteObjectId must be filled in. Relying on segment subscription alone would miss attackers who start outside the viewed segments.

The test boots a session into the city and places a rival three tiles away along each axis. It waits for the segment subscribe log line so the client is fully connected. Then the rival dispatches send_user_offensive_march at our city's object id and coordinates, with zero departure delay. The test should assert a 200 reply, that the march turns up in the store within the polling window, that it is not ours, and that it points at our site. The case worth pinning down is that the notification arrives at departure, not at arrival.